The axis division code is hard to follow because its local variable names describe the wrong thing. In the major-division search and the subdivision search, the running best-so-far difference is called `denominator`, though nothing is ever divided by it. The candidate division length is called `temp`. The rounded quotient of length over a test subdivision is called `roundingError`, when it is really a count of steps. I want these locals renamed so each name says what the value is. Behaviour must not change at all: the same divisions and subdivisions must be chosen for every axis.

Both routines follow the same pattern. They walk a set of candidates and compute a pixel length for each one. They take the absolute difference from a target length and keep the candidate whose difference is smallest. A candidate is kept only if its length is at most the scaled axis length and at least `kMinPixelsPerDivision`. The variable holding the best difference starts at `double.MaxValue` and is overwritten each time a better candidate appears. Calling it `denominator` suggests it takes part in a division, which it never does. In the major-division loop, `temp` holds `axisResult * scale * majorDivision`, the length of the candidate division. In the subdivision loop, `roundingError` holds `Math.Round(length / test_subdivision)`, which is how many whole steps fit in the length. The rounding error is really the remainder that is then compared against `1e-9 * length`. So that name points at the wrong quantity, right next to a comment about rounding error.

I'll rename the best difference to `smallestDelta` in both routines, so it sits naturally beside the existing `delta`. `temp` becomes `divisionLength`, matching `subdividedLength` in the other routine. `roundingError` becomes `stepCount`. I thought about pulling the shared best-candidate search into a helper. However, the two loops differ: one skips subdivisions that do not divide the length evenly, and they record different results (an integer `majorDivision` against a scaled double). Extracting a helper would mix a refactor into what should be a plain rename, so I'm keeping this purely to names.

Because these are locals, nothing outside the two methods has to change. I only need every use inside each method updated consistently. That includes the declaration, the comparison, the assignment in the winning branch, and the product `stepCount * test_subdivision` in the divisibility check. The strict `<` comparison stays strict, so ties still go to the earlier candidate. The `<=` and `>=` bounds also stay exactly as they are.

Existing tests for division selection, if there are any, should pass unchanged; I still need to check what coverage exists. Worth pinning down are cases near the boundaries: a candidate exactly equal to the scaled length, one exactly at `kMinPixelsPerDivision`, and a length like 0.6 with a 0.1 subdivision, where floating-point rounding matters. For each, the test should assert that the chosen division and subdivision are the same as before the rename.